ETC1 and ETC1A4 textures decoded by Tex3dsDecoder come out scrambled within each 4×4 block, with pixels transposed across the diagonal. Decoded images and their alpha should match the intended image, so block pixels must be read in the correct order.

Right now the decoder computes pixelIdx as y * 4 + x. It then pulls the two selector bits from the low 32 bits of the block, one at bit pixelIdx and the other at bit 16 + pixelIdx. The ETC1 layout orders those bits column-major, so the bit for pixel (x, y) sits at x * 4 + y. Reading row-major swaps x and y inside every block, and the result looks transposed. The alpha path for ETC1A4 uses the same row-major order: alphaIdx is (y * 4 + x) * 4 into the 64-bit alpha word. That should also be column-major.

The fix is to swap the index to x * 4 + y in both places and update the comment to match. I could write each pixel to the transposed output position instead, but that would also change which sub-block the pixel uses and how it is addressed. Only the bit index is wrong, so I change that alone. The useSub2 and flip logic looks at x and y directly, so it should not be affected. That still needs checking.

A test should decode a block with a known asymmetric pattern, such as a single nonzero selector or alpha nibble, and check that it lands at the expected (x, y).